The D4 check for stealing from the Carrot King only exercises the mock server. It calls the steal endpoint directly and compares the gained keys with the king's share. Nothing verifies what a player actually sees: that landing on the king's tile does nothing until steal is unlocked, and that once it is unlocked the steal panel appears and a pick credits the keys the server answers. D4 should be covered through real play.

Right now StealingFromTheKingGainsTheKingsShareOfCoins logs in, calls server.MockStealFromKing with StealIndex 1, and asserts three things. There are three victims. The gained keys equal the king's keys times KingStealPercent from MockLoginSettings. Those keys persist on the next MockLogin. This pins the mock's arithmetic, but it skips the client flow entirely. It can't catch a tile that never opens the panel, a panel shown before the unlock, or keys that never reach the player model. I'm replacing it with a play-through test in the gameplay test file. The test rolls onto the CarrotKing tile first and asserts no StealPlayerSelectPanel exists. It then rolls regular tiles until RollsToUnlockSteal drops to 1, lands on the king again, waits for the panel, and clicks its Select. It then waits for "Comms: Sending carrotkingminigame" to be logged and for player.Keys to match the mock's stored keys.

The Roll helper has to keep the chosen target away from the tile right after the current one, and it must wait until the player stops moving on a matching tile. Otherwise frames race the move. Keys should only be asserted as not decreasing, since the mock decides the amount. With this server-side test gone, the Steal.Communication and LoginSettings usings here are no longer needed.